Downloading and importing SAT comprobantes misbehaves in several ways. The progress text counts rows with an empty XML link, so its total is too high. Suppliers load into a client dataset. The bitácora data read from each XML is thrown away. Rows without files are never recorded because of a misspelled column name, and nobody finds out because that error and others are swallowed. Progress updates can also go wrong while files land in parallel, and the folder watcher is left running when a download fails. Users need accurate progress, correct data and visible errors.

Start with the download path. The row count for the progress total uses the filter "XML is not null or XML <> ''". Any row with an empty string is still not null, so every non-null row passes, and the denominator is too large. The condition must be "and" so that only rows with a real link count. The FileSystemWatcher is switched off and unhooked only after ParallelDownload returns. If that call throws, the watcher keeps raising onCreated into a form that has moved on. I'll move the teardown into a finally block and dispose the watcher there instead of only nulling it. rowIndex is still reset afterwards as before.

onCreated itself is the bigger concern. FileSystemWatcher raises events on worker threads, probably several at once while files arrive from the parallel download. rowIndex++ is not atomic, so counts can be lost. ShowWaitForm is called from whatever thread the event uses, which is not the UI thread. I'll wrap the body in a lock on a dedicated object, which serializes the counter, the description update and ReportRowAsDownloaded. That last call probably touches the shared ComprobantesSAT table, but that needs a look. Reopening the wait form goes through BeginInvoke, with the visibility check repeated inside the delegate so two queued calls don't open it twice. BeginInvoke does not block, so a worker holding the lock never waits on the UI thread. An Invoke there could deadlock if the UI thread were ever waiting on that lock. Updating the description from a worker thread is left as it is now; I'm assuming the splash manager handles that call across threads.

In the import, SuppliersDataset is built with "eClient", which looks like a copy-paste slip next to ClientsDataset. It should be "eSupplier". Inside the file loop, GetXMLInfo fills bitacoraInfo by ref. The next line then replaces it with a fresh object and with bitacoraBAL.GetEntityObjects(idGMaestra), and idGMaestra is still 0 at that point. So whatever GetXMLInfo wrote is lost. The right order is to create a fresh CLS_BitacoraInfo first, then call GetXMLInfo, and drop the GetEntityObjects call.

For rows without files, the code reads dt.Rows[i]["UUIRazón Social EmisorD"]. That column name is clearly garbled and should be "Razón Social Emisor", matching "Razón Social Receptor" beside it. A bad column name throws, and the empty catch hides it. That is why this bug went unnoticed. I'll capture the exception and show its message, and fix the comment that says these errors are ignored. The outer catch has a similar gap. When the wait form is visible it closes the form and shows nothing, so any failure during a long import vanishes. It should close the form if visible and then always show the message.

No other files need to change as far as I can tell. I should still check that an "eSupplier" book name exists wherever CLS_BookDataset resolves names, and that ReportRowAsDownloaded is fine being called under the lock.

For tests, the most useful checks are these. A DataTable holding null, empty and populated XML values should give a count equal to only the populated rows. A ParallelDownload that throws should leave the watcher disabled and its handler detached. Firing many onCreated events concurrently should raise rowIndex by exactly the number of events. After importing one XML, bitacoraInfo should hold what GetXMLInfo produced. A row without a file should produce a gmaestraInfo whose RazonSocialEmisor comes from the "Razón Social Emisor" column, with no exception raised.